The evaluator can hold vents, susceptibility, VEI rate tables and an intensity table, but it has no way to actually run a lava flow, pyroclastic flow or ash fall analysis from them and hand back a hazard file. I need to run a product from one vent or from all loaded vents, either deterministically at a given intensity or probabilistically over a number of simulations per VEI. The result should be a temporary hazard (.ame) file whose scenarios carry proper frequencies. Errors and user cancellation should come back as a message, not an exception.

Right now the evaluator keeps the inputs: the topography, the susceptibility grid, the `vent` array, the rate tables `veiLava`, `veiPDC` and `veiTephra`, and the `intensidades` table of VEI, mean and deviation. It also has the `VMath` accumulators, `GetMedia`, `GetDesv` and `CreaMetadatosFI`. Nothing here ties them together into a run that produces scenarios. The UI probably needs four entry points: one vent or the stored vents, each either deterministic or probabilistic. So I'll add overloads of `analizar` that differ only in where the vents come from and whether they pass an intensity or an iteration count. They all feed one private `CorrerAnalisis`, so the logic exists once.

Inside that routine I pick the product from the type string: `LavaFlowHazard`, `PyroFlowHazard` or `TephraFallHazard`. Each comes with its rate table and grid type. Then I collect the vents. Nothing vents are skipped. Vents outside the grid are counted so the error message can say how many. Each vent gets a weight: the bilinear susceptibility value when `TipoVentosa` is `GRILLA_SUSCEPTIBILIDAD`, otherwise 1. If the weights sum to zero or less, I fall back to equal weights so the frequencies stay finite.

Cases are rows of VEI, frequency, mean and deviation. A deterministic run is a single case with frequency 1 and the given intensity. A probabilistic run sorts the rate table by VEI and takes each VEI's rate of occurrence as its exceedance rate minus the next one's. Non-positive differences are skipped. Every remaining VEI must have a row in `intensidades`, or I stop with a message naming that VEI. If no cases remain, I report the missing VEI rate for the product.

For each vent, case and wind field I reset the accumulator, run the product `corridas` times and add each grid. In probabilistic mode the intensity is drawn from the normal for that row. Because it is a length or a height, I redraw until it is positive, but only while the deviation is positive, so a zero-deviation row cannot loop forever. For pyroclastic flows with access verification on, I run `VerificarAccesibilidad` after each simulation. The scenario's moment 1 is the mean grid and moment 2 the deviation. Its frequency is the vent share times the case frequency times the wind field frequency `prod(f)`. One catch: with a single run `GetMedia` returns the accumulator itself, so I must give `VMath.Int` a fresh grid before the next scenario, or the stored scenario would be overwritten.

Around the loop I set up the progress bar for vents × cases × fields × runs. I set `TephraFallHazard.DetSingleVent` to true only when that product is exactly 1. Products without wind fields count as one field. After each simulation `Cancelado` pumps events and, if the user cancelled, calls `AfterCancel` and sets the cancel text. Any exception becomes the error message, and the method returns Nothing. The scenarios are written with `AMENormal.WriteAME` into a temp file, and the file name is returned. The calling forms probably still need updating to use these overloads and to delete the temp file; that needs a look.

Tests should pin down several things. A deterministic single-vent run without wind fields gives one scenario with frequency 1. Probabilistic frequencies sum to the lowest VEI's exceedance rate times the wind frequencies. Vent shares follow the susceptibility and fall back to equal shares when the sum is non-positive. A VEI missing from the intensity table and out-of-grid vents both return Nothing with the right message. A one-iteration probabilistic run keeps distinct grids per scenario. Cancelling mid-run returns the cancel message.